The release-build check in this command's Execute starts the uploader. Its callback builds a block lambda around a temporary local just to bring the current process to the front. The same block sits in another command. The call should read as a short one-line expression, and behaviour must stay the same.

In Execute, when DebugBuild.isDebugBuild is false, the code calls HbExtensions.startUploaderAppIfNeeded with the DLL folder, a callback, "HoloUploader.exe" and "-minimize". The callback is a statement lambda. It stores System.Diagnostics.Process.GetCurrentProcess() in a local named process and passes that local to HbExtensions.BringProcessToFront. The local is used once, so the statement block is only noise. An expression lambda that passes GetCurrentProcess() straight through says the same thing. It evaluates the same call at the same moment, when the uploader invokes the callback.

I am not going to pull this into a shared helper, even though another command repeats the identical call. That would be a larger design change. This is cleanup only, in line with the other inlining of single-use locals, so I will make the same edit there. The callback's type does not change, so the overload it binds to probably stays the same. A build plus a release-mode run that still brings Revit to the front would confirm the behaviour is unchanged.